The test proxy that stands in for an interface can only hand back one fixed value per member. A test of the save box needs a service stub that blocks, counts calls and refuses a second overlapping save as busy. The proxy should let such behaviour be supplied.

Answers is a DispatchProxy. It maps a method or property name (with "get_" stripped) to a stored object and returns that object unchanged. Members it does not know get their return type's default. That works for static stubs. The new save-box test is different: it needs SaveAudioSystemStatus to increment a counter and, for the first call, wait on an event before returning true, while any later call returns false, as the real service does when it is busy. A fixed boxed value cannot do any of that.

The smallest change is this: when the stored value is a Func<object>, Invoke calls it on every answer instead of returning it. The test's lambda returns a bool. It is boxed into object and unboxed for the bool return type, so that should be fine. Arguments are not passed to the function. That is enough here, so I am not adding an overload that takes them. One edge case: a member whose real return type is a Func<object> would now be called rather than returned. I note that in the doc comment. Existing callers store plain values and keep today's behaviour. The test then pins down that a second click on SaveLocally during a running save leaves the box active, that only one save reaches the service, and that the box closes with SaveSucceeded once the save is released.